The computer-information methods in this service class are full of casts that do nothing. Every call to the computer object's Load or GetInventory is cast to DataSet, and every Convert.ToBoolean result copied into a row is cast to bool. These casts clutter already dense lines, trigger redundant-cast warnings during analysis, and make readers wonder whether some other type conversion is involved. I want them gone so each line says only what it does. Behaviour must stay exactly the same: the same rows and values, DBNull kept where the source is null, and the same exceptions.

Every public method in this class that reads a computer first gets a DataSet from the comp object, through Load(computerID) or GetInventory(computerID). Each of those calls is written with an explicit (DataSet) cast. That includes the existence checks that throw QUAMELIOInvalidParameterException when Tables[0] is empty, and the methods that build the general, hardware, drive, network-config, TCP/IP, application, service, device and location result sets. The row-copying code also wraps boolean columns such as bw_installed, wol_support, pxe_support, ip_use_dhcp and sys_comp in (bool)Convert.ToBoolean(...) inside the usual IsDBNull ternary.

Neither kind of cast does anything. Convert.ToBoolean already returns bool, so casting its result to bool is an identity conversion. The (DataSet) casts only make sense if Load and GetInventory return something less specific. I still need to check their declared return types in the SDK. If either returns object or a base type, dropping the cast will not compile, so the compiler will catch it. If they return DataSet, which the existing direct assignments probably assume, the cast is pure noise. The same cleanup is under way in the related SDK and job-handling code, where redundant (object), (int) and "as AxTask" conversions are being removed. Doing this file the same way keeps the style consistent across the project.

I am removing only the casts, not restructuring the ternaries. One option would be to replace the whole IsDBNull/Convert.DBNull pattern with a helper. Another would be to cast the bool branch to object so the conditional has an explicit common type. Either would change more lines than needed and could change how the conditional is typed. Leaving the branch typed as bool, exactly as it is now, keeps the expression's type unchanged. The value is then boxed into the DataRow indexer just as it is today. The (string) casts on column values stay, because those are real explicit reference conversions from object and are not redundant.

Several cases need to keep working as they do now. A null column still produces Convert.DBNull in the target row. Convert.ToBoolean still maps numeric columns to false for 0 and true for anything else, as the existing comment says. In the method that checks computer existence before the group, the Load call stays outside the try, so its exceptions are still not wrapped. In the general-info method, _global is assigned inside the try and GetXml is still called into an unused local. I am leaving that alone, because removing it is a separate decision and this cleanup should not change any statements.

Nothing else in this file needs to change with it. The other files carry their own versions of the same cleanup. The cast targets, DataSet and bool, are exactly the types the surrounding code already uses. I will build the whole solution afterwards to make sure no overload resolution or conditional typing changed, and that the redundant-cast warnings for these lines are gone.

Because the change is meant to alter no behaviour, tests should pin down results that are unchanged. For a known computer ID, the hardware, TCP/IP, application and general-info sets should contain the same values as before. This includes the boolean columns for both zero and non-zero source values, and DBNull for null sources. An unknown computer ID should still raise the invalid-parameter exception naming "computerID" with the same message.